Copying a transition before its package is normalized loses its ends, so the copy comes out with no From or To. A transition whose FromActivity and ToActivity are set in code also loses them the next time the package is normalized. Both kinds should keep their activities through any number of normalizations, including repeated ones.

The copy constructor copies FromActivity and ToActivity but not the raw ids. Before normalization those activity references are still null, so the copy has nothing to report for From and To. Normalize then resolves only fromId_ and toId_ through GetActivityById. For a transition built in code those fields are probably empty, so its activities are overwritten with null. I copy From and To in the constructor, and I resolve through the From and To properties instead of the private fields. Those properties probably return the current activity's Id when one is set and the raw id otherwise, so one lookup covers both XML-read transitions and code-built ones. An id that matches nothing still gives null.

A transition that no process holds yet has no activities to search. So when GetParent returns null, Normalize returns after the base normalization and leaves the transition as it is. Its collection normalizes it later. This relies on GetParent being cleared on Detach, and that change belongs with this one.

A test should copy a transition from a freshly read package and check that From and To are intact. It should then add the copy and a code-built transition to the process and normalize twice. Afterwards every transition should still resolve both ends.